The note-trigger window is meant to set the song's transpose from two played notes, for example 60 then 67 giving 7. It currently adds the interval as a controller number on the main input, so transpose never changes. It should set the transpose instead.

Once the second note arrives, the handler takes noteNumber minus _firstNote.Value and passes it to AddControllerNumber on the current song's main input. Then it closes the window. The arithmetic is right for a transpose, because it is signed and negative when the second note is lower. The value just goes to the wrong place: a controller number gets added, and the existing comment describes it that way. The fix is to send the same difference to SetTranspose on the main input, which I expect exists there. I will check its signature and whether it clamps the range.

I keep the null-conditional on GetCurrentSong, and the comment should say that nothing happens when no song is loaded, not "no rack is active". A test should pin that 60 then 67 sets transpose to 7, that a lower second note gives a negative value, that no controller number is added, and that the window still closes.